Several in-game messages show placeholder text that reads like a localization key. One example is the gift confirmation popup, which shows "Gift remind: The Lighthouse Keeper" in place of a real question to the player. These strings should read as finished, player-facing English. The UI tests should check for that final wording.

In this test the gift flow opens a story, taps GiftButton, and asserts that MessageSmallPopup(Clone)/Label reads "[0e1438]Gift remind: The Lighthouse Keeper". That string is a key-like stub with the story title appended, so the test currently locks in the placeholder. The real wording belongs in the localization data, which is probably where the change is made. The test should keep the color prefix and the title but expect the proper phrasing: Send "The Lighthouse Keeper" as a gift?, with the title quoted.

Other tests need the same update, including the room coffee, closet, gacha event and challenge popups, since their texts come from the same source. The edge case that matters is that the title is still inserted as a parameter and the [0e1438] color code stays in front. After the assertion, the LeftButton tap and the GiftPopup steps stay the same. The test should pin down the exact label text, with the quotes and the question mark.